The module that registers the publishing page path provider stores its one-time flag in a field named as if it were for a WCF provider. That name misleads readers. The file also carries a redundant using for its own namespace. The code should read clearly and behave exactly as it does now.

Today the module keeps a static boolean, wcfProviderInitialized, guarded by a static locker object. It uses a double-checked lock so that HostingEnvironment.RegisterVirtualPathProvider is called with a PublishingPagePathProvider only once per domain. Nothing here involves WCF, so the name probably survived from older or copied code and now suggests the wrong purpose. I'm renaming it to pathProviderInitialized and updating both checks and the assignment. That is a pure rename: the lock, the flag's static sharing across module instances and the registration call all stay as they are. The field is private, so nothing outside the class should reference it, though a quick search is still worth doing.

The using DorneNia.NET.Web directive points at the namespace the class already lives in, so I'm dropping it as noise. A page class elsewhere has duplicated System.Web.UI usings that I'm tidying in the same pass. None of this changes behaviour, so there is nothing new to test beyond the build succeeding. An existing check that the provider is registered exactly once should still pass unchanged.